When `changeScreen` is called while a screen transition is already running, the extra request is ignored. It still switches touch input off and overwrites the first panel to show. So touch stays disabled until the running transition ends, and the wrong panel may appear. A dropped request should leave both untouched.

Right now `changeScreen` records the analytics screen, assigns `screenFirstPanel = firstPanel`, and calls `setTouchInput(false)` before it checks `transitionActive`. Only the transition start is guarded. When a second call arrives mid-transition, it disables touch, which only comes back when the running transition's callback fires. It also replaces the panel the running transition was going to open with the new request's panel. The old comment describes this as intended, but a dropped request should have no side effects. I'll move both the assignment and the touch disable inside the `!transitionActive` branch and rewrite the comment to match. The analytics call stays outside the branch, as it is now.

A test should call `changeScreen(ScreenName.garage, options)` while a transition is active. It should then check that `UICamera` is still enabled immediately after the call. After the transition finishes, the original screen should still be active. Setting the base panel should then produce the expected panel, not the one from the dropped request.